The GOST 31371 parts 1–2 report builder no longer builds against the reworked GOST 31369 algorithms library. The component-shares type has become a class with a nested component type, and the part-unit values were renamed, so the old imports and the old "fraction" value no longer resolve. The report must compile again and keep writing amounts as fractions of one when the user picks that unit.

Right now the report builder imports `PartsCalc` as a namespace and checks `_options.AmountPartUnits == PartUnits.Fraction` before dividing the stored percentages by 100, so 95.2 is written as 0.952. In the reworked library `PartsCalc` is a class: `Calculation31369.GasParts` is a `PartsCalc`, and the new XML report refers to `PartsCalc.Component`. `PartUnits` now declares Unity, Percent and mg_per_m3, in that order. So the namespace import fails, and `Fraction` no longer exists. The plain meaning of "fraction" here is what is now called `Unity`, shown to users as "Доли единицы".

I could qualify every use as `PartsCalc.Component`. A `using static` on `PartsCalc` is smaller, though: it brings the nested `Component` into scope and leaves the `foreach (Component component …)` loop untouched. The RFentaNix plugin gets the same import fix. I also drop the imports for `Auxiliary.IO`, `GOST31369GOST31371P1_2` and `ISO6974_GOST31371P1_2`. They probably aren't used or are gone, but I still need to check that nothing else in this file depends on them. A test should pin down both branches. With `PartUnits.Unity`, the component rows come out divided by 100. With `PartUnits.Percent`, the stored percentages are written unchanged.